Tests that drive in-app purchases hardcode full product ids such as "com.elnodor.dashmasters.pack1". When the store product ids in the design data change, for example a different prefix, these tests break even though the game behaves correctly. The tests should keep working whatever the prefix is, while still naming the product they mean.

The shop test calls InAppManager.Instance.MarkPaid with literal ids for the coin pack and the 2x coins multiplier. It then checks that coins reach 2010 and that the multiplier card's buy button is hidden. The battery test in another file matches a billing log line that contains the full batteries id. Both tie the tests to one naming scheme. The source of truth is probably the InAppPurchase design table, whose rows carry a PurchaseID.

I'll add a small helper, ProductId(ending). It reads the InAppPurchase table from DesignDataSingleton's DDPool, goes over every line, and returns the single PurchaseID that ends with the given suffix. Single is a deliberate choice: if no id matches, or more than one does, the test fails loudly rather than marking the wrong product as paid. I'm keeping the leading dot in ".pack1" and ".2x_coins" so one id can't match as a substring of another. The battery log check can't read the table easily, so there I'll loosen the match to a line that starts with "[billing] purchase" and ends with ".batteries ended unpaid". The assertions on coin totals and button state stay as they are.